The phone book save paths call AppUtilities.SetDynamicXMLElements with the error string passed by ref. Now that the device-call helpers report their error as an out parameter, this file no longer matches the tree-setting overload. Saving speed dials has to build again and still report device failures.

In both places where the phone book is written back, the code gives the device, the PhoneBook object and the PhoneBookConnectionTimeout preference to AppUtilities.SetDynamicXMLElements, passing _lastError by ref. If _lastError comes back non-null, it hands Int32.Parse(_lastError) and device.ModelName to ErrorManager.ShowAndLogError. The tree-object overload of SetDynamicXMLElements now takes its error as out and sets it to the manager's CurrentResponseCode. Only the string-URL overload still takes ref. So the ref calls here no longer compile against the tree overload.

Switching the two calls to out _lastError is the fix. It matches the other callers that now pass out status to GetStaticTreeObject and GetDynamicObject. The callee always assigns the error, so any earlier value in _lastError no longer leaks into the null check. The null check and Int32.Parse depend on CurrentResponseCode being null on success and a numeric code on failure. The tests check the null case. Any other ref callers in the project probably still need a look.